Message identifiers are scattered across several differently qualified enum types (CReceptorMensajes.TTipoMensaje, CBicho.TMensaje, CInstanciador.TMensaje, CGesBichos.TMensaje, Mensajes.TMensaje, TMensaje.ID and others). To send a message, a caller has to know which qualifier a given name lives under, and some call sites cast to int while others do not. I want every sender to name a message the same way, through one shared message type, and to pass it straight to RecibeMensaje. Behaviour must not change: each receiver must still get exactly the numeric message it gets today.

In this part of CBicho, the transfer and door code notifies other units through RecibeMensaje using CReceptorMensajes.TTipoMensaje values. A bando 0 unit that takes a transfer sends MSG_TRANSFER_SE_HA_TOMADO. Choosing how to use a door sends MSG_DECIDO_COMO_USO_LA_PUERTA to the door and, when TInfoPuerta reports a sibling that is non-null, to that sibling as well. Dropping a planned transfer sends MSG_YA_NO_USARE_EL_TRANSFER the same way. Inserting into the container sends MSG_YO_CONTENIDO to the inserted unit when InsertaBicho returns 0. Elsewhere the same kind of call goes through CBicho.TMensaje, CInstanciador.TMensaje, CMensaje.TMensaje, Mensajes.TMensaje and TMensaje.ID, sometimes with an int cast and sometimes without.

The trouble is that one concept, a message id passed to a receiver, has no single home. Every sender has to guess the right qualifier, and the cast-or-not inconsistency hides which overload is actually being called. I am moving to one top-level TMensaje type. Every call site then writes TMensaje.X, and existing (int)TMensaje.X casts keep working.

I could instead cast to int at every call site. That already happens in a few places, but it throws away the enum type at the point where it would catch mistakes. I would rather give CBicho an overload of RecibeMensaje that takes a TMensaje and an object and simply forwards (int)Mensaje to the existing int entry point. ComporRecibeMensaje keeps receiving ints, so no receiver's switch logic has to change. Passing null for objParam still resolves, because null converts to object.

The main risk is numeric values. Receivers dispatch on the int, so each name in the unified enum must keep the value it had in its old enum. The merged enum also has to hold names with different prefixes (MSG_, MEN_, MENS_, MENSAJE_, plain DESAPARECE) without collisions or renumbering. Some calls pass only one argument, such as the MSG_TE_CURAN ones. They go to the int overload, which probably has a default parameter, and that still needs a look. In this file nothing changes in control flow: the door sibling checks, the bando test and the InsertaBicho == 0 condition stay as they are.

Every other sender has to switch to the plain name, and the old nested enums have to go once nothing refers to them. The tests I'd want should check that each message reaches its receiver with the same integer as before. One case is a door with a sibling: both the door and the sibling should still get MSG_DECIDO_COMO_USO_LA_PUERTA and MSG_YA_NO_USARE_EL_TRANSFER. Another is that MSG_YO_CONTENIDO is sent only when insertion returns 0.